The middle division point M, which is returned to the caller, often lands off the AD line. For either foot it only sits correctly when A's and D's x and y both grow in the measured direction, and otherwise it is pushed the wrong way. M should always lie on AD at the stated fraction, whatever the orientation of AD, because callers depend on this point.

The comment says M lies on AD, with A as C1Left and D as C1Right. For a left foot it is measured from D by 1 − middleDivisionFactor, and otherwise from A by middleDivisionFactor. The code instead adds Math.Abs of the coordinate difference to the start point. Because of that, the offset always points toward larger x and y. It follows AD only if both coordinates increase from the start point toward the other end. The existing comment even admits this limitation. So a left foot, which walks from D back toward A, usually goes the wrong way. The same happens for a right foot where AD slopes down in x or y.

The fix is to use signed differences, each taken from the start point toward the other end: D + (A − D)(1 − f) and A + (D − A)f. I'll drop the comment about Math.Abs, since it no longer applies. Algebraically these two expressions give the same point. I still keep both branches so they match the documented convention. Horizontal, vertical and degenerate segments then need no special case. A test should pin the documented example to (140,224) for a right foot. It should also check a left foot and a case with A and D swapped, where x or y decreases, and confirm M lies between A and D.